GameScene, split across several partial files, has dead locals and redundant casts. Examples are unused copies of Input.touches in the touch helpers, an unused maxRebote and factorVelocidadCaida, an unread history entry in undo, and casts like (Vector3) on values that already have that type. Clean them up so compiler warnings drop and the code is easier to read, with no change in behaviour.

In DedoGanadorSoltado and DamePosicionDedoGanador, the code copies Input.touches into a local array that is never read. Both loops already go through Input.touchCount and Input.GetTouch(i), so the copy is wasted. Copying Input.touches probably also allocates a new array on each call, which adds per-frame garbage on mobile. The same pattern shows up in DetectarMovimiento and in the drag handler that spots a new finger. I'll remove all of these and keep the GetTouch loops unchanged, rather than switching the loops over to the array.

In the other partials I'll remove maxRebote from the four move routines, since it is written but never read, and likewise factorVelocidadCaida and the unread efinal in the undo path. I'll also drop casts to types the values already convert to, such as the float casts in pctCayendo. The eanterior access still reads historial[historial.Count - 2], so undo behaviour does not change. Nothing should change at runtime. A check should confirm that the project compiles with fewer warnings and that dragging, the winning-finger lookup and undo work as before.